When the validation server cannot be reached during sign-in, the app either fails outright or silently logs an XML error, and the employee gets no usable feedback. It should show the timeout message instead, leave the app open, and let the employee tap sign in again.

Right now, once `activeConnection` reports a connection, I call `wsClass.App_Validate(keyStr, _EmployeeID)` with no guard and pass the result to `xmlParserValidate`. Being on a network does not mean the server answers. An unreachable host or a timeout throws out of the sign-in handler and probably takes the app down. Further down, the catch around reading the XML only writes "Error reading xml" to the console, so a broken reply also leaves the user with nothing on screen. I could try to check the server's reachability before calling, but `IsConnected` already shows how weak a pre-check is. Wrapping the call itself is more direct.

So I put the service call and the parse inside a try. On any exception I call `displayMessageForTimeout()`, because failures can be socket errors, timeouts or SOAP faults, not one exception type. I call the same helper from the XML catch. I still need to confirm that this helper only shows a dialog and does not close the activity, since the employee must be able to retry. The test should point the server setting at an unreachable address and sign in. It should expect the "Attention! Code:027" dialog and check that OK closes it. Then it should restore the server, tap sign in again, and reach `MenuActivity` with the right institution name.